The rotation code in GridManager multiplies the shape's slot x coordinate by a hard-coded 0.2 to find its position along the grid. If the grid's slot size ever changes, this silently goes out of step. The code should use the grid's own slot size so the two always agree.

In the rotation logic, GridManager computes shapePos as slotCoord.x times 0.2f plus the x of the shape's centre-bottom offset. It then compares that value against RotateLeftOffset to pick the left-hand pivot point. The 0.2f is a bare literal standing in for the width of one grid slot. The comment above it repeats the same number, so both would be wrong if the grid were resized. Other places in this cleanup are also swapping magic numbers for named values from Grid and a Layer enum, so I want this spot to read from Grid.SlotSize too. That assumes Grid.SlotSize exists and still equals 0.2, which I need to confirm.

The worked example in the comment (slot 2 with a 0.1 offset gives 0.5) only holds when SlotSize is 0.2. I'll keep it as an illustration and only change the wording so the formula names SlotSize. Behaviour should not change. A test should check that, for a few slot and offset pairs, the chosen rotation side is the same as before.